The site tests cannot check the pages that client scripts call with a raw POST body, such as errorlog.aspx, and they cannot reach the build's out folder where the web log is written. So there are no tests for info, workspace-open status, or client error logging.

The test site fixture works out the repo's out folder in its constructor. It copies the sample database there and starts the host, but it keeps the path only as a local. It offers Get, which sends with a null body, and a form post that rebuilds the page's form fields. Neither of these can send an arbitrary body the way the pages' scripts do for errorlog.aspx. A test that reads renritor-web.log also needs to know where out/ is. Working the path out again inside each test would copy the fixture's logic.

So I'll keep out_ in a read-only OutFolder property, set in the constructor next to the local. I'll add PostBody(page, body), which just hands off to the existing Send, so the raw-post path shares the same cookie and response handling. A new test should post a unique error string to errorlog.aspx with a Time query value. It should then find "Time:now", an empty ErrorCode, and the error in the log, one per line. The log is probably only set up once Application_Start runs the app-domain starter, so Global.asax needs that hook as well.